In the Settings menu, the SMS item and the Dial-up account settings item never appear, even for the editions and cards that should have them. Consumer users with a Novatel card need the SMS entry. Non-consumer editions that are not the status plugin need Dial-up account settings. Both entries should show up under Settings and open their dialogs.

Right now menuCommandSMS and menuCommandDialAC are built with their localized captions. Each is then followed by a conditional block: Consumer edition with the Novatel OEM card for SMS, and non-Consumer with OEMFlag not STATUSPLUGIN for dial-up. Both blocks are empty, so the commands are created but never attached to menuCommandSettings.MenuCommands, and no Click handler is wired to them. Users therefore never see these entries. I'm filling each block so it adds the command to Settings and subscribes menuCommandSMS_Click or menuCommandDialAC_Click.

I keep both the add and the wiring inside the existing conditions rather than adding unconditionally, because the gating is the intended edition/OEM policy. The SMS check reads GUIContext.MelsatiaEdition and MelsatiaOEMCard, while the dial-up check reads GUIContext.DataHandler.CriticalDetails. That mismatch looks deliberate, but it probably deserves a look. Both handler methods need to exist with EventHandler signatures. The contacts import/export menus elsewhere get the same kind of wiring. A test should pin down that each item appears only under its condition, and that clicking it invokes the handler exactly once.